Receipt stock items have no automated test coverage, even though the receipt header already has one. Storing items, listing them with their goods, warehouse, unit and account names, finding a good's latest item, totalling a receipt, the two print layouts (with and without prices), building accounting articles for foreign and domestic purchases, and deleting a receipt's items can all break silently. I want one test against the real database that pins each of these behaviours, including the purchase cost sharing and the sub-detail accounts on each article, so that changes to the queries get caught.

The existing tests in this class cover the receipt header: insert, select and delete through ReceiptStockDAL, ending with a check that the deleted receipt selects as null. ReceiptStockItemDAL sits under that header and has no test at all. It holds most of the logic a user depends on. It joins item rows to tblKala, tblInv, tblSecondaryUnits and tblCoding, computes a receipt's total, shapes the print datasets with Persian column names, and builds purchase articles from the foreign (FO*) and domestic (Mu*) payment tables.

I'll write one integration test in the same style as the header tests, using the helpers this file probably already has: FreshYear, Fresh for unique codes, Row for inserting raw rows into a table, NewReceipt, and NewItem. The item queries only make sense with a receipt, goods, a warehouse, a secondary unit and an account all present. Seeding them once and walking through the whole life of the items in a single test is cheaper and clearer than spreading the fixture over many tests. I'll create the first item through ReceiptStockItemDAL.Insert with every priced field set to a distinct small value, so each term of the total can be seen. The second item comes from NewItem.

The assertions need to pin the exact behaviour. SelectByGReceiptStockID returns both items in insertion order, and the first carries the joined KalaNo, KalaName, Vahed1, InvName, SecUnitName and AccName. SelectByGKalaIDTop returns the first item's id for its goods and null for an unknown goods id. GetTotalPrice is checked against quantity times unit price, minus the discount, plus row cost, VAT and other cost (126 for the first item), plus 217 for the second item. For SelectForPrint, the unpriced table has a goods-code column holding the code and DBNull for the second row. The priced table's first row has a goods amount of 120, a full amount of 126 and the account title. Comparing tuples keeps each check to one line, and a failure message still shows every field.

The purchase articles need the most care. For the foreign path I seed a cost info whose SubDetailKindCode values steer which sub-details are used, a proforma, an order, a shipment, a shipment goods line priced at 10, and two payments of 300 and 100. A direct FOPayToKala row at unit price 4 covers the cost paid straight to the item. With quantity 2, the credits sorted should be 6, 8 and 16. Every article should carry the cost's account, the proforma's sub-detail, the order's sub-detail in slot 5 and the cost's sub-detail in slot 6. The domestic path mirrors this with MuOrder, MuPayMahmoole, MuPayKala, MuPay and MuPayToKala. There the credits should be 15 and 60, GSubDetailID should come from the order because the kind code says so, and GSubDetailID5 should come from the cost. Sorting the credits with Order() keeps the test free of any row-order assumption in those queries. That relies on a target framework where LINQ provides it, which I should confirm.

Edge cases worth covering are an unknown goods id in SelectByGKalaIDTop, an item without goods showing DBNull in print, and two payments from the same cost, so the sharing is exercised more than once. Fresh codes and a fresh year keep the test from clashing with leftover data or other tests.

Finally, DeleteByGReceiptStockID should leave the receipt with no items. No production code needs to change. If an assertion fails, it exposes a real discrepancy, and I'll look into it instead of bending the expected numbers.